The PvP arena screen gives players no way to see the rewards each rank earns. They can refresh challengers, open their battle record and visit the PvP shop, but the rank reward table cannot be reached from there. The arena screen needs a control that opens the rank reward view, so players can see what climbing the ladder is worth.

The arena screen class CUIPVP already wires its own buttons in its setup code. Refresh and the PvP shop get handlers through UIEventListener, and the record button's handler plays CSGMediaPlayer.Click and then calls CUIManager.Instance.EnforceOpenUI with the record screen's identity. The rank reward screen should open the same way. I'll add a public UIImageButton field for it, matching m_uiButtonRecord, so the prefab can assign it. Its handler follows the record pattern but passes UIIdentity_UIPVPRankReward. That identity, the preload entry and the reward UI itself probably live in other files, and the prefab must actually assign the new field. If it stays null, the wiring fails with a null reference when the screen sets up.

For the listener I assign onClick with = rather than +=. If the setup code runs again on the same object, that cannot stack duplicate handlers and open the reward screen twice. A test should enter the home screen, open the arena, click the reward button, and check that the rank reward view appears.